The group integer property handler records error codes that do not say what actually went wrong. A missing property is reported with a code named after the operation (GetGroupProperty). Exceptions use a generic EXCEPTION code. The long-dbId overloads and SelectAllRows, which this handler does not support, report OBJECT_ID_WRONG_TYPE, which suggests the caller passed a bad ID. Callers that inspect the result cannot reliably tell "not found" from "not supported". I want these paths to report meaningful codes that match the other property handlers, so errors are interpreted the same way everywhere.

Right now this handler's Read with an int id queries the group property rows. It returns Prop_Int_Value when exactly one row matches. Otherwise it adds a DBMethodResult with DBErrorCode.GetGroupProperty, the property description and the dbId, logs "GetGroupProperty value not found", and returns -1. Any exception in read, write or delete adds DBErrorCode.EXCEPTION with a method label and the message plus inner exception text. The overloads that take a long dbId and a rowId (Read, Write, Delete) and SelectAllRows are stubs. They log that the operation is not implemented for this handler and add DBErrorCode.OBJECT_ID_WRONG_TYPE. Read and SelectAllRows also return -1 and null.

The problem is that these codes describe the wrong thing. GetGroupProperty names the call site, not the failure. OBJECT_ID_WRONG_TYPE implies the caller's id was malformed, when really the handler just lacks that overload. Other handlers of the same shape have it too: the unsigned group handler uses the same codes, and the Lsp handlers have the same inconsistency in a different form. The Lsp handlers use GETBFPROPERTY_NOT_FOUND and NOT_IMPLEMENTED for the same situations. A consumer that branches on the code has to know which handler produced it.

I plan to move every handler onto one shared vocabulary. Not-found becomes propertyNotFound, exceptions become generalExceptionInMethod, and unsupported overloads become PropertyHandlerNotImplemented. I considered reusing the existing NOT_IMPLEMENTED code that the Lsp handlers already use. However, a handler-specific "not implemented" code reads more clearly, and converging all handlers on one set at once avoids leaving half of them on the old names. Since I'm touching all handlers together anyway, I'd rather introduce the precise names than promote an existing loose one. Those enum members probably have to be added to DBErrorCode if they aren't there yet. I need to check the enum and whatever maps codes to message text, and confirm that the argument counts expected for propertyNotFound (description and dbId) and generalExceptionInMethod (method label and detail) match how DBMethodResult formats them.

Only the error code in each result changes. The log messages, the logging level (Information here), the -1 and null return values, and valid being false in the long-dbId Read all stay as they are. The exception labels still say "GroupIntPropertyHandler::read" and so on, so the text attached to the code is unchanged. The not-found branch covers both zero matching rows and more than one, because the check is Count == 1. Reporting propertyNotFound for duplicates is slightly loose, but I'm keeping the current control flow and only renaming the code.

Beyond this file, the unsigned group handler and both Lsp int handlers need the same substitutions. So does anything else that emits GetGroupProperty, GETBFPROPERTY_NOT_FOUND, EXCEPTION, OBJECT_ID_WRONG_TYPE or NOT_IMPLEMENTED for these cases. I'll search callers that compare against the old codes, because their checks would silently stop matching. Whether the old enum members can be removed depends on whether anything else still uses them, which still needs a look.

Tests should pin down the following. A read with an int id for a property that has no row yields exactly one propertyNotFound entry and returns -1. Each long-dbId overload and SelectAllRows yield PropertyHandlerNotImplemented, with Read leaving valid false and SelectAllRows returning null. A forced exception in read, write and delete yields generalExceptionInMethod. A parallel assertion on the other handlers would confirm they all report the same code for the same situation.